The client automation wrapper tests don't check that the house status read from the server stays consistent between the synchronous and asynchronous getters. A regression test should confirm that a status set on the server (e.g. Night) comes back identically through both paths, so caching or callback bugs surface.

AutomationWrapperService exposes GetHouseStatus and GetHouseStatusAsync, and the existing tests in this class cover things like electricity history but not house status round-tripping. The risk I want to guard against is the wrapper returning a stale or default value, probably AtHome, on a second read or through the callback path. So I set the server's status to Night through the automation servant on m_Client.Session.Session, build a fresh service from the client's session, devices, clock and server, then read synchronously and asynchronously.

The local variable starts at AtHome so a callback that never fires, or fires with a default, fails the assertion rather than passing by accident. I'm assuming the async callback completes before the assertion, which probably holds for this test client but is worth a look. Because the servant state is shared across tests, I restore AtHome in a finally block so other tests aren't affected even if an assertion throws. No production code needs to change for this.